The comment in `AnswerDialogs` says the open file dialog keeps the file name "in a combo box". That is misleading, because the code skips the first combo box. The comment should say which combo box holds the file name and why the first one is passed over, so readers don't "fix" the skip.

`AnswerDialogs` goes through every open form that doesn't come from the `Main` assembly and looks for a control to type an answer into. It takes the dialog's text boxes first, then its combo boxes after skipping the first one, and uses whichever comes first. The comment above that line says an InputBox has a text box and the open file dialog has the file name "in a combo box". Someone reading only the comment would have no idea why `Skip(1)` is there. They might drop it, and the test would then type the file name into the wrong combo box, which the skip is there to avoid.

The behaviour is right, so the only change is to the comment. It should say the file name is in the second combo box and that the first is the file type. I'm keeping the expression as it is rather than matching combo boxes by name or position some other way, since the order-based skip works and this task is only about explaining it. Nothing else needs to change, and no test result should differ.